Opening a filed registered-address record whose foreign keys point at rows that no longer exist throws an out-of-range exception. This happens when the company, location, director, filer or bill details row has been deleted or was never there. One stale key in a record breaks whatever is reading it, such as a page, a serialiser or a report. These navigation properties should instead return null when the referenced row is missing, as they already do when the key is unset. The same fix is wanted in the sibling filing models that use the same lookup pattern, so the behaviour is consistent.

Each navigation property on this model follows one pattern. It checks the key (CacCompanyFK, RegisteredAddressFK, DirectorFK and FiledBy must be at least 1, and BillDetailsFK must have a value). It then returns the cached backing field or runs a SELECT through the matching DTO helper, such as DTO.CacCompany_X or DTO.Customer_X, and takes element [0] of the result. When the key is out of range the getter returns null without querying. When the key is in range but no row matches, the result is empty and indexing [0] throws.

The cause is simply that [0] assumes the query always returns something. A key that passes the guard but refers to a deleted or never-created row is enough to break it. BillDetailsFK is the easiest case to hit. Its guard is only HasValue, so, as the comment notes, a stored 0 or a negative value still goes to the database, and that query will almost certainly come back empty.

I want an empty result to mean null, which matches what callers already handle when the key is unset. The smallest change that does this is to call FirstOrDefault() on the result in place of indexing it, and to bring in System.Linq. FirstOrDefault needs the helpers' return type to be enumerable, which it probably is given that [0] works on it today, but I should confirm that for each helper. I could tighten the guards instead, for example by giving BillDetailsFK a >= 1 check. That would only cover bad key values and not real dangling references, and it would change when a query is issued, so I am leaving the guards alone. Wrapping each getter in a try/catch would hide other failures too. When several rows come back, the first one is still taken, exactly as before.

One edge case needs stating plainly. When the lookup finds nothing, null is stored into the backing field. The ?? check then treats the property as not cached, so every later access queries again. The comment saying the row "is loaded once and cached" is only true when a row exists. I am not changing that here, but it deserves a look, and the comment could mention the null case.

The same [0] lookup appears in the other filing models: the shares-transfer model, the model with the shareholder lookup, and the one with the director-added lookup. Their getters are written in a few different styles, including a ternary with ??, an explicit null check in a getter body, and a nested conditional assignment. Each needs the same substitution and the same using directive. Before I finish, I should search the models for any remaining "_X(...)[0]" calls so none are left behind.

A test should set each key to a value that passes its guard but matches no row, and check that the property returns null without throwing. For BillDetailsFK it should also try a stored 0. It should also confirm that a key matching a real row still returns that entity and reuses the cached instance on a second read. Finally, it should confirm that keys below 1, or an unset nullable key, still return null without reaching the DTO helper.